Several scripts reach into SoundsController.GameSounds with bare numeric indices, such as 5 and 6 for the silhouette sounds. This breaks silently whenever the sound list is reordered. Each of these lookups should name the sound it means, so the intent is readable and stays correct.

In KeypadController's success coroutine, the code plays ACHIEVEMENT and then stops GameSounds[5] and GameSounds[6]. The comment there admits that those slots depend on the order of the SoundsController list. PuzzleBio does the same stop, and CountDown, Aparat, AccelerometerDesk, ClockMath, Level and IgnoreSounds use other hard-coded slots. Three of those callers already call PlaySound with a SOUND_IDS value for the same sound right next to the literal index. That strongly suggests the enum values line up with GameSounds positions.

I'll replace each literal with a cast of the matching SOUND_IDS member, such as SILHOUETTE and SILHOUETTE_STEPS here. This reads better than adding a lookup method, and behaviour is unchanged as long as the enum order matches the array. That match still needs a check for every member I use. The stale comments about slot numbers should be reworded or dropped. A test should confirm that GameSounds[(int)id] holds the intended clip for each ID used.